The 3D graphics code still reads slab geometry through the old component accessors, tied to dependencies the project is dropping. The virtual HIT element's vertical placement must keep working after the move to the current component API, so it still sits at v minus half the h/hHIT difference.

Right now the centre update for _virtualHitElement sets OffsetX and OffsetZ from the start point. It then fetches the hHitGeometry component three times through GetComponent, reading h, hHIT and v in metres, and sets OffsetY to v - (h - hHit) / 2. The sibling graphics classes are moving to GetComponentObject, case-name strings instead of the geometry ID constants, and indexer-style value access. This spot has to follow, or it will not build once the old accessor and its usings go away. I keep get_h and get_v as they are. For hHIT I switch to the [Linear.m] indexer, which is probably how that value is exposed now, and I still need to confirm that it returns hHIT and not h.

I keep the arithmetic the same. The comment's example, v 0.2, h 0.2 and hHit 0.16 giving 0.18 m, should stay true and is the obvious case for a test to pin down. GetY in another class guards against a missing hHitGeometry, but this method does not, so a geometry without that component would still fail here. That is unchanged behaviour.